Loading the toolbar bitmaps from images\Toolbars under the application folder should work wherever the add-in runs. The folder path is currently glued together with hard-coded backslashes, which probably breaks loading where "\" is not the directory separator, such as the new host-based test environment.

Right now fullImagePath is built as My.Application.Info.DirectoryPath & "\images\Toolbars\" & myImageSize. Each bitmap is then read by appending a suffix such as "-Inbox.bmp" and passing the result to Image.FromFile. The test environment builds its paths with IO.Path.Combine and DirectorySeparatorChar, which suggests it probably runs where "\" is an ordinary filename character. There the literal backslashes would name a file that does not exist. The comment says a missing file raises into the caller's handler before m_imageListLoaded is set, so the image list would never load.

I'll build the directory part with IO.Path.Combine over the application folder, "images", "Toolbars" and myImageSize. I keep the string concatenation of the suffix, because myImageSize is a filename prefix and not a directory. Combine would wrongly put a separator between the prefix and "-Inbox.bmp". myImageSize should be a plain name, never rooted, or Combine would drop the earlier parts. The same pattern sits in two other image loaders (theDir, directoryPath) and needs the same fix. A test should start the add-in in the host and check that the image list loads without the error handler firing.